Nothing in the test suite shows that walking into a sharp obstacle on a planet tears the player's suit. I want a test that proves the player loses suit integrity and sees a cracked visor. That way hazard damage stays wired up.

The weapon tests check shooting and combat, but nothing drives the player on foot into something sharp. The planet scene builder is also getting a sharp rock block, a "SharpRocks" solid tagged "Stone" with a SharpObject component, placed off the spawn centre. So the test can find it by name instead of hard-coding coordinates that could drift. I teleport the player 5 m south of the rocks at ground height, confirm brokenGlass starts disabled, hold "Move Vertical" at 1 for 3 seconds and then release it.

The test should pin down three things: suitIntegrity ends at 0.8 within three decimals, brokenGlass is enabled, and Broken_Small is 128. I assume a single damage step and no repeated hits while the player stays pressed against the rocks. That part of SharpObject probably still needs a look. Finally, the launch log must contain no exceptions.